Several device-settings writes in this view model send raw numbers instead of the named channel and parameter identifiers used elsewhere. These are the initial mode write, the left/right independent (sync display) toggle and the panel lock password change. Reviewers cannot easily tell which channel and parameter each call targets, and a renumbering in the shared definitions would silently break these calls. Each of these commands should name its target explicitly, while the bytes sent to the device stay exactly the same.

Three handlers in this view model write to the device-settings channel. The initial mode handler passes `(byte)30` as the channel, though its parameter is already the named `DeviceSettingsParameterId.RecordingScoreInterfaceDisplay`. The LR independent toggle uses `AudioChannels.DeviceSettings` for the channel but a local `byte ParameterId = 3`. The panel lock password handler uses local bytes `ChannelEnums = 30` and `ParameterId = 0x05`. Nothing here is wrong on the wire. The trouble is that 30, 3 and 5 mean something only to someone who knows the protocol table, and the same channel is spelled two ways in one class.

I will pass `AudioChannels.DeviceSettings` in all three places. For the LR toggle I use `SystemEnums.IsShowSync`, and for the password I use `SystemEnums.PanelLockPassword`, then drop the throwaway locals. These identifiers already exist in the project, so I'm reusing the shared definitions rather than adding new constants to this class, which would only move the magic numbers. Two things still need a look before I rely on this. First, `AudioChannels.DeviceSettings` should really be 30, and `IsShowSync` and `PanelLockPassword` should really be 3 and 5. Second, the `SendCommand` call must resolve to an overload that turns the enum values into the same channel and parameter bytes the raw-byte calls produced. If the values don't match, the device would get different commands, so the byte values matter more than the renaming.

The payloads stay as they are: the mode index, `LRIndependent ? 0 : 1`, and the password characters cast to ushort. The `IsOnline` guard and the message boxes also stay unchanged. A test that captures the outgoing frames should check that channel, parameter id and data for all three commands are byte-for-byte the same as before.